The invoice grids name the same accessors differently: some callers ask for selected invoices and others for selected rows. Every billing form and action should read the selection through one consistent accessor name, so the API is predictable and easy to maintain.

Across the billing forms, callers get the selection through `GetSelectedInvoices()` on one grid and `GetSelectedRows()` on another. Two callers use `GetInvoices()` where another uses `GetAllInvoices()`, which is confusing. I am moving every caller of `GetSelectedInvoices()` and `GetSelectedRows()` to one name, `GetRows()`, and moving `GetInvoices()` to `GetVisibleRows()`. I leave `GetAllInvoices()` alone. This is a rename, not a change in behaviour. Keeping the old names as forwarding aliases would keep the inconsistency alive, so every call site switches, including the form that edits a single invoice.

`GetRows()` should probably return exactly what the selection accessor returned before. Otherwise the `Single()` calls, which throw unless exactly one row is selected, behave differently. The grouping check in the address dialog also relies on an empty selection giving false. Callers in files I haven't reviewed yet still need a look, though the compiler should flag any that are left. A test should confirm that `GetRows()` matches the selection and `GetVisibleRows()` matches the former `GetInvoices()` set.